The game's input and item bindings no longer match the current native build. The stat panel is now opened and closed by separate actions on the player's controls, not held down. The character improvement item's seven-argument constructor should no longer be offered from managed code. The bindings need to line up again so mods and tests work.

Today `CharacterImprovementItem` has a managed constructor taking title, description, stat, value, rarity, icon and `statLimitForOffer`. It allocates a native object with `il2cpp_object_new` and runs the native constructor through `NativeMethodInfoPtr__ctor_Public_Void_String_String_StatType_Single_RarityType_Sprite_Single_0`. In this build that native constructor is probably gone or has a different signature. If so, the wrapper can only fail at runtime, and it tells callers that items can be built this way when they can't.

I am removing it outright. Keeping it and throwing, or guessing a new signature, would both be worse, because I have no native signature to bind to. The pointer constructor stays, so wrapping existing native items is unchanged. I still need to check where the method-pointer field is resolved: if its lookup sits in the static initializer, a failed lookup could break the whole type, so it should probably go too. I also need to check for any callers of the removed constructor. Alongside this, the stat-panel test moves to separate open and close actions. It should pin down that both actions get enabled, and that the panel fades in on open and out on close.